Call sites that reach the per-scene and global singletons spell out the generic base each time, e.g. `SingletonPerSceneMonoBehaviour<MenuCameraManager>.Instance` or `SingletonMonoBehaviour<AudioManager>.Instance`. This is long and noisy in handlers like the space-station room click, and it ties every caller to which singleton base a manager uses. Callers should reach each manager by its own type name, with no change in behaviour.

In `OnRoomClicked`, the code reads `WasDragged` from the menu camera, shows the ad popup when `energyWasDeducted` is false, and otherwise loads the level and plays the `LevelSelect` button sound. Each of these lookups names the generic base explicitly. In C#, a static member of a generic base can be reached through a derived type. So if `MenuCameraManager`, `AdsPopupBehaviour` and `AudioManager` each derive from their singleton base with themselves as the type argument, then `MenuCameraManager.Instance` binds to the same static property. That makes the shorter form a pure spelling change, and I need no new accessors or wrappers on each class. I still need to confirm that inheritance for every type I touch. If one derives with a different argument, or hides `Instance`, the short form would resolve to something else.

The same change applies across the other scripts that use `Instance`, `IsInstantiated` and `NewInstance`: the undo button, the UI handlers, the main menu start, and the section lock. Subscribing and unsubscribing through the derived name hits the same static event. Tests should pin down unchanged behaviour: a drag-ending click starts nothing, a failed energy spend shows the ad popup, and a successful spend loads the level and plays the sound.